When I add a merit or a predefined merit and save, then edit or delete that same record without reloading, the second save goes wrong. The new row never learns the database-assigned ID, so later updates can't find it. New students already behave correctly. Newly added merits and predefined merits should also be editable and deletable right after they are saved.

Right now only adpStudents has a RowUpdated handler. After each successful insert, tblStudentsUpdated runs SELECT @@IDENTITY through cmdGetIdentity on conMerits, writes the result into the row's "StudentID" column and calls AcceptChanges. adpMerits and adpPredefinedMerits have no such handler. Their new rows keep whatever temporary key the DataTable assigned, so a later UPDATE or DELETE keyed on that value probably matches nothing in the database. The simplest fix is to attach the same handler to both adapters and have it write the identity into the row's own primary key, e.Row.Table.PrimaryKey(0), rather than the hardcoded StudentID. I prefer that to writing three near-identical handlers.

Before relying on this I need to confirm a few things. Each of the three tables must have a single-column PrimaryKey set, otherwise PrimaryKey(0) fails. The merit adapters must insert through conMerits, because Jet returns @@IDENTITY per connection. The Continue/Insert guard stays as it is, so failed, skipped and non-insert rows are still left alone. The handler name no longer fits its broader use and the comments should say so. A test should add a merit and a predefined merit, save, then edit and delete each and save again. The database should reflect those changes and show no duplicate rows.